The comanda test opens a comanda, adds SUCO XT by EAN (3 units, wholesale price) and PASTEL QJ XT through the product search, rejects an unknown EAN and cancels the first item. Because every product appears only once, it cannot tell whether cancelling removes the row the user picked or every row of that product. It also does not check what is saved in the database. The test should add SUCO XT a second time with quantity 1, at its own price, and cancel only the chosen line. It should then confirm that only that item is marked as cancelled in the stored order.

Today the scenario reads EAN 7890000092017 with quantity 3, which reaches the wholesale range at R$ 5,00. It then adds PASTEL QJ XT at R$ 8,50 through BuscaProduto. Back on ColetorComanda it checks those two lines, rejects 7890000099999 with "Produto não encontrado ou sem preço!", long-clicks line 0, answers "SIM", and expects only the pastel to remain. With one row per product, a cancel that matches by product code and a cancel that matches by row look identical, so the test would not catch the wrong kind.

To make the difference visible, I read the same EAN again right after coming back to the comanda. The expected list becomes three lines, and SUCO XT appears twice. The new line has 1 unit at R$ 6,00, which shows that each launch is priced for its own quantity and is not merged into the earlier line. I am assuming that reading an EAN with no quantity typed defaults to 1, and the expected line depends on that. Then I cancel line 0, the 3-unit SUCO, as before. The remaining list must be the pastel and the 1-unit SUCO, in that order. If every SUCO line were cancelled, or the wrong one, this assertion fails.

The screen alone is not enough, because the list could be rebuilt from something other than the stored items. So I also query tbPedidoItem for cdFilial 1 and cdComanda 77, ordered by cdItem. For each row I turn cdProdutoEAN, qtPedido (formatted with no decimals) and inCancelado into one compact string. I expect the first SUCO row to be cancelled and the other two not. The pastel row should show 9202 in cdProdutoEAN, which is probably the code the search path stores. I should check that against the seed data before I rely on it. Ordering by cdItem keeps the comparison stable. Cast and Select need System.Linq in scope, which I still need to check in the file.

I also update the summary comment so it describes the second launch of the first product and the cancelling of the chosen line. The final Ui.Erros check stays as it is.